Callers of the sound controller refer to menu sounds through several names that do not agree with each other: pay_error, GameSoundTyp.click, GameSounds.Error and Sounds.FinishedConstruction. They should all be able to play a clip by one consistent name instead of bare indices or mismatched sound types. Error, button, building and resource sounds are the ones in use, and clear names keep them from playing the wrong clip.

The controller holds a MenuSounds array of AudioClips and plays a clip by integer index through PlaySound. Callers in the payment popups, the building network code and the shop code refer to mixed names such as pay_error, GameSoundTyp.click, GameSounds.Error and Sounds.FinishedConstruction. I will give the slots one set of names, mapped straight to the array positions: Error at 2, UIButton at 3, ButtonClose at 4, ClickBuilding at 6, ResourceClaim at 7, BuildingConstructedByUser at 9 and FinishedConstruction at 10.

I am keeping the int PlaySound and adding an overload that takes the enum, casts it to int and forwards. Some callers still play by number: 0 placing, 1 fight result skull, 2 error, 5 reward, 8 level up. I note those in the doc comment rather than naming them now. The enum values must match the real order of the MenuSounds array in the inspector. Otherwise the wrong clip plays without any warning, so that mapping is what a test should pin down. Each call site in the other files then switches over to the new name.